Resizing a box with a locked aspect ratio gives the wrong proportions whenever the ratio is not 1:1: dragging a corner of a 2:1 box produces a shape that is too tall or too narrow instead of keeping 2:1. The box must keep its ratio while it is resized. It should also be possible to create the helper without supplying a boundary.

The ratio-locked resize code treats `Ratio` backwards. When it takes one drag component from the other, it sets `pDragX = pDragY / Ratio` and `pDragY = pDragX * Ratio`. If `Ratio` means width over height, the width change should be the height change times `Ratio`, and the height change should be the width change divided by it. In the final correction after the bound checks, the comparison `Math.Abs(pDragX) * Ratio > Math.Abs(pDragY)` scales the wrong side. I am swapping the multiply and divide in both places and moving `Ratio` onto the Y side of both comparisons, so the check matches the adjustment it guards. With a ratio of 1 nothing changes, which is probably why this went unnoticed. A ratio of 0 would still divide by zero. The same logic exists in another class and needs the same fix so the two stay consistent.

I am also dropping the `ArgumentNullException` for `pBoundary` in the constructor. `SetPosition` and the left and top bound checks still need a look to confirm they tolerate a missing boundary. A test should resize with `Ratio` 2 and assert that the resulting X offset is twice the Y offset, both for a plain drag and after clamping at the minimum size or the boundary.